The test host's base setup builds a thin, inconsistent base. Its food effect is a bare object that saves nothing and tracks no survivors. Its temporary-to-permanent transfer has no inventories. Its power slot energy behaves differently from the slot the power helper builds. The truck's engine sound and contact damage are patched on at the very end. Because of this, tests that exercise feeding must rebuild the truck, the feeding and the transfer by hand and rewire the dispatcher. I want the base to come up with working feeding and a uniform kind of power slot, so tests can simply find these in the scene.

The base setup currently adds a truck only if the scene has none. Partway through it makes a `GameBalanceTempToPermTransition` with a proxy food prefab, a sound and an empty inventory array, then a plain `FoodResourceEffect` object. Later, in the powers part, it creates each slot with a `SpecialPowerSlotProxy` and an `EnergyRefiller` refreshing once a day. It then reaches back for the truck to give it an `AudioSource` and a `BusContactDamage` child. Meanwhile a separate public `AddFeeding` builds the real thing: day tracking through the run persister, a food effect that saves through the game's save manager, a properly proxied transfer, and the starved feedback. `AddPowerSlot` builds its own slot, whose energy starts full and which has an `EnergyResetter` and a full refill. So there are two feeding paths and two slot recipes, and the base gets the weaker one of each.

The cause is duplication that drifted apart. The feeding test shows the cost. It loads the Game scene, calls `AddTruck` and `AddFeeding(truck, skin)` itself, and then has to hand the dispatcher's `gameBalanceTempToPermTransition` the transfer, because the dispatcher looked for one when the scene started and found none.

I'll make the base call `AddFeeding(AddTruck())` in place of the bare transfer and bare food effect. `AddFeeding` becomes a private helper for the base, with no skins parameter and no early return on an existing effect. It keeps the truck's audio and contact damage where missing, and no longer adds the camera or the overviews, which the base already makes. That lets me drop the late truck patch-up from the powers part. One caution: `AddTruck` is now called without first checking for an existing truck, so I need to check how it behaves when the scene already holds one. Otherwise the base could end up with two trucks. The transfer's placement also matters, since the old note says it finds the food effect when it wakes. I'd rather reuse `AddFeeding`'s ordering than reorder the base by hand.

For slots, I'll pull the full recipe out of `AddPowerSlot` into a shared `PowerSlot(name, parent)`. It keeps start-full energy, the resetter, and a once-a-day refill of the whole slot, and names the energy after the slot. The base's loop then calls it per slot. `AddPowerSlot` makes `PowerSlot1` only where no `SpecialPowerSlotProxy` exists, so it no longer stacks a second slot onto a base that already has them. The manager's `_slots` reset afterwards still makes it rediscover slots as on waking.

Separately, I'm splitting the skinned representation out of `BaseCharacter` into a `Skinned` helper that defaults to a plain "survivor" skin. The character panel draws every survivor's skin, so other setups can give survivors looks without building a full `Character`. `BaseCharacter` then sets the skill on that representation's skin.

Tests must follow. `WinDayWithMapPiece` probably no longer needs its own `AddBase` after entering the day, but I need to confirm that the day's entry builds the base. The rest-event assertions should measure against the survivor's max health before resting rather than a fixed 12, since the survivor's starting health can differ. The feeding test should start the run through the world helper and then just find the scene's `SurvivorTruck` and `FoodResourceEffect`. A test should pin down that the base holds exactly one food effect, that it is the saving, tracking one, and that the truck's dispatcher reaches the transfer without manual wiring. It should also check that each base slot's energy starts full.